Attachment uploads currently have two separate implementations in the same partial class. Callers such as UploadAttachmentAsync reach a compact version, while the fuller one, which traces the operation and relies on the mutation scope's staged cleanup, sits unused under a different signature. Uploads should go through one implementation. A file written to storage before its row exists should be removed again if the upload fails or its mutation does not commit.

Today UploadAttachmentAsync passes AddAttachmentInTransactionAsync to MutateAsync. That compact method checks scope and text lengths, locks the owner only when a form is given, enforces AttachmentMaximumBytes and builds the storage address. Separately, AddAttachment does the same job, wrapped in OperationTrace.Measure("attachments.add") and relying on the mutation scope for staged cleanup. It takes ApiRequest, a LegacyMediaObject list and a nullable AsyncFtpClient, so nothing calls it. I want only one path. The fuller method should win because it carries the trace and the cleanup, so I rename it to AddAttachmentInTransactionAsync and delete the compact copy. I give it the exact parameter order the lambda in UploadAttachmentAsync already uses: a nullable DbTransaction, ConnectionInfo, FormCatalog, AttachmentFtp, AttachmentUploadRequest, form, fileName, bytes and token. sourceCollector, allowReadOnlyViewer and photoReplayKey move to the end as optional parameters, which lets existing positional calls compile unchanged. The body probably still refers to the old parameter types, and each use needs a look.

The staged cleanup needs something to hold. I add a small nested Session class that stores the ftp client, the remote path and the AttachmentSettings. Its PurgeIncompleteUpload calls DeleteMediaUploaded with CancellationToken.None, so the cleanup still runs after the caller's token has been cancelled. Tests should check that a failed or rolled-back upload deletes the remote file, that a committed upload keeps it, and that oversized files are rejected with 413 before storage is touched.